The drawing code that builds the connection sketches wraps plain integer literals in needless conversions, such as System.Convert.ToInt16(250) for the support height. This obscures what the fixed sizes are. We want these literals written directly, with every drawn shape left exactly the same.

In this method the support rectangle and SS_Support, the support web strip labelled as beam flange, both get their height from System.Convert.ToInt16(250). The argument is already an int constant. Convert.ToInt16 narrows it to short, and the Rectangle constructor then widens it back to int. Nothing changes in value, but a reader sees a conversion and may think some rounding or clamping matters there. The real scaled values nearby, like Bf_support * fact and Tw_support * fact, do go through Convert.ToInt16 on doubles. Those calls round and stay as they are. I only touch constant arguments.

250 fits comfortably within Int16, so passing the literal gives exactly the same rectangle. The same cleanup applies in the sibling drawing services: Convert.ToInt16(300) beam lengths, Convert.ToInt32(37/32/5) weld widths, and the Math.Max(x * 1.0, 1) casts on image sizes, which can use the int overload directly. A quick comparison of the rendered bitmaps before and after should show identical pixels.